The layout control code is cluttered with fully qualified type names such as System.Collections.Generic.List, System.Windows.Input.ICommand and TeltaTro.MelsaNex.Controls.Layout.Properties.Resource.Layout_Action_AddShapeFrame. Signatures like AddPolylineFrames and AddPolygonFrames are hard to read, and the undo and redo helpers wrap awkwardly. This file should refer to types by their short names, in the same way as the rest of the layout code. There must be no change in behaviour: the same types, the same resource strings, the same undo entries and the same public signatures as seen by callers.

This file holds part of the layout control. It builds frames through CurrentPage and records undo entries with AddFrameToUndoRedoStack or an UndoRedoActionGroup. It also exposes the Undo, Redo and RotateFrame commands and handles thumbnail selection, splitter drags and page navigation. Most references to framework or project types are written out in full. That covers List, Point, ICommand, Keyboard, TextBox, ICollectionView, GridLength, Rect, the event-args types, ContentControl, DesignerItem, UndoRedoActionGroup and the Resource strings. The only import at the top is System. Nothing here is broken; the code is just noisy. The other parts of this class that I am tidying in the same pass also spell out names like System.Collections.Generic.List<Point> and System.Windows.Input.Keyboard.Modifiers, so this file is not the only one.

My plan is to add using directives for System.Collections.Generic, System.ComponentModel, System.Windows, System.Windows.Controls, System.Windows.Controls.Primitives, System.Windows.Input, the layout Properties namespace and TeltaTro.MelsaNex.UndoRedo. Then I shorten each qualified reference. I prefer this to type aliases for single names. Aliases would add a second naming scheme, and the sibling files simply rely on ordinary imports. Some names need no import at all because the enclosing namespace already reaches them. LayoutPage lives in the layout namespace. DesignerItem and IFrame resolve through TeltaTro.MelsaNex.Controls. View.LayoutOptionsDialog resolves as a nested namespace of the layout one.

The main risk is name binding. C# looks at types in the enclosing namespaces before it looks at anything brought in by using directives. If TeltaTro.MelsaNex.Controls.Layout or TeltaTro.MelsaNex.Controls declares its own Point, Rect, TextBox, Resource or GridLength, the short name would quietly bind to that type instead of the framework one. I still need to check those namespaces for such names. The build only catches the cases where the compiler reports an ambiguity, not a silent rebind. Resource is the one I trust least, because resource classes are often generated under more than one Properties namespace. I will confirm that Resource.Layout_Action_AddShapeFrame, Layout_Action_AddShapeFrames and Layout_Action_AddSymbolFrame still point at the layout Properties class.

I leave UndoRedo.DesignerItemUndoRedoAction.UndoAction.Add partly qualified. It already binds through the TeltaTro.MelsaNex namespace. Importing TeltaTro.MelsaNex.UndoRedo does not change how the UndoRedo prefix resolves, and trimming it further is not needed to make the file readable. The System.IntPtr.Zero fallback in ExecuteLayoutOptions can stay as it is, since System is already imported. The pragma for RCS1036 next to the namespace is unrelated, so I leave it alone.

None of this alters logic, and I want to keep it that way. I will not touch any conditions along the way. That includes the CurrentPage null checks, the read-once currentPage in the multi-add methods, the grouped undo push, the focused-TextBox fallbacks in undo and redo, and the default Rect in GetCanvasRect. The same cleanup belongs in the other partial files of this class, such as the helpers behind the Ctrl/Shift selection check, the GridSizeHelper fields and GetItemProperties. Doing it there too keeps the import style consistent across the class.

For verification, a clean build with no new warnings is the first gate. An ambiguity error there would point straight at a colliding name. Existing tests around adding polyline and polygon frames should still pass unchanged, particularly those that check one grouped undo step for a multi-add and the undo description string. If such tests exist, they pin down that the resource strings still resolve to the layout Properties class. It would also help to check that undo with a focused TextBox still calls TextBox.Undo and not some other type's method. That is the place where a rebound short name would actually show up in behaviour.